The UI mock-up diagram items, such as the radio button, check box, button and window, still live in the old ElleRen.DiagramItems.UserInterface namespace. They are built against the old UI-specific object type and the old XML writer. The rest of the diagram code is moving into ElleRen.Core, onto the new project XML reader and writer and the shared drawing support. These items need to follow so they compile and behave like the other diagram items. They should draw the same, save and load the same, and accept any model element.

ConcreteRadioButton today sits in ElleRen.DiagramItems.UserInterface and imports ElleRen.DiagramItems.Concrete, ElleRen.Utils and ElleRen.Visualisation. Its constructors take a UIObject. It overrides the public Draw, and it has protected SaveDetails(XmlTextWriter), SetDetailsFromXElement(XElement) and LoadItemDetails(XElement), which are all empty. The base ConcreteUIObject and the serialisation layer are being reworked under ElleRen.Core. The old signatures will no longer match anything the base declares, so the class will not compile until it follows.

I am moving the namespace to ElleRen.Core.DiagramItems.UserInterface. I am using the same import set as the sibling UI items: Core.Projecting, Core.ProjectXml, Core.DiagramItems.Concrete, Core.DiagramRendering, Core.Commands.Mementos and GarreTix.Common.Drawing. The constructors take ModelElement, as ConcreteCheckBox, ConcreteButton and ConcreteWindow now do.

The radio button no longer overrides Draw itself. It overrides the protected DrawUIElement, which the base probably calls from its own Draw, possibly around shared work. The body stays as it is: a 15 by 15 circle at the left edge, vertically centred in Bounds. The three detail methods become public overrides. They take SimXmlWriter, and for reading a SimXmlReader alongside the XElement. They stay empty because the radio button stores nothing beyond the base item.

I could keep a public Draw override that skips the base. That would bypass whatever common drawing the base now does, so I am matching the pattern used by the siblings. I still need to check that the rendering code calls these items through the base Draw path.

A test should construct the radio button from a ModelElement and draw it. The circle should land at the same place as before, at Bounds.Y+(Bounds.Height-15)/2. A save and load round trip should keep the base item's state intact.